When a pool's refill rate changes partway through, the cofferdam ring's fill can jump or restart instead of carrying on smoothly. A ring can also be judged full or still filling against a different moment than the step is using. The fill should continue smoothly from where it stands, and spent rings should be judged consistently.

In the loop over pools, each one tied to a coffer looks up its ring through Cofferdams.Sent(). Sent() decides which rings are spent against HydrologyClock.Now, but the rest of this step works from its own clock value. If the two differ, a ring can count as spent here while the step still treats it as filling, or the other way round. I will give Sent an optional time that falls back to HydrologyClock.Now, so other callers keep their behaviour, and pass clock from here.

The second problem is in the re-pace branch. It sets e.Fill, e.FillSpeed and e.FillAt first and only then calls Cofferdams.Deficit(e, clock, out _) for e.FillFrom. Deficit probably reads those same fill fields, so it sees the new plan starting at clock rather than the old fill's progress. Computing FillFrom before the fill fields are overwritten captures where the ring really stands. A test should change the pace mid-fill and check that the deficit carries on smoothly rather than jumping back.